The IPC message contracts for the agent (log upload, instance counting, heap instance counts, config-last-updated) are tied to protobuf-net types under the AlviRel.ProtoBufNet namespace. We want these contracts, and the other protobuf DTOs in the agent, to use the standard protobuf-net library under its usual ProtoBuf namespace, so the whole agent relies on one serializer. The bytes on the wire must not change. The native side and other processes decode these messages by field number and data format, so any change to the encoding would break communication between the processes.

Every contract class in this file is marked with ProtoContract and implements IExtensible, and each property carries ProtoMember or ProtoMemberAttribute with a field number, a name and a DataFormat. The types all come from AlviRel.ProtoBufNet. Each class also holds a private IExtension field. Its explicit GetExtensionObject implementation forwards to Extensible.GetExtensionObject, so fields with unknown tags survive a round trip. The serialization behaviour I care about is in the attribute arguments: tag numbers, ZigZag versus Default, IsRequired = false, and the DefaultValue attributes that make protobuf-net skip a field whose value equals its default.

The job is to point all of this at protobuf-net's own ProtoBuf namespace. The other DTO files, CallElement, HTTPParameterMatchData and the other ControlInstanceCountingArgs, move the same way, including a using directive switching to ProtoBuf. I am swapping the namespace qualifier only. Every tag number, DataFormat, Name, IsRequired flag and DefaultValue stays as it is, because those decide the encoding. protobuf-net exposes ProtoContract, ProtoMember (also spelled ProtoMemberAttribute), DataFormat, IExtensible, IExtension and Extensible.GetExtensionObject(ref, bool) under those same names, so the mapping is one to one. I will leave the mixed ProtoMember and ProtoMemberAttribute spellings alone, since both bind to the same attribute.

One detail is name lookup. The private extension fields are declared as ProtoBuf.IExtension without global::, just as they were written AlviRel.ProtoBufNet.IExtension before. Inside namespace AlviRel.Agent.Communication.IPC.proto, that name is resolved by walking outward through the enclosing namespaces. If any of them contains a nested namespace called ProtoBuf, the field would bind to the wrong thing or fail to compile. Probably none does, but I need to search the solution for it. The interface implementation lines already use global::ProtoBuf, so only the field declarations are exposed to this.

Several other things have to move with it. The project needs a reference to the protobuf-net package. Every remaining use of AlviRel.ProtoBufNet in the agent has to go, not just the attributes. That includes using directives, Serializer calls, and any RuntimeTypeModel setup in the IPC layer. A full-text search for the old namespace afterwards should come back empty. The file also ends with #pragma warning restore 1591, 0612, and that must still pair with its disable.

While doing this I notice that the ControlInstanceCountingArgs in this file declares processId, clrMajorVersion and clrMinorVersion as ZigZag. The class of the same name in the other file declares them as TwosComplement, and it is not sealed. If both are compiled into one assembly, they clash. If they serve different endpoints, their encodings disagree. That needs a look, but it is a separate question from the namespace switch, and I will not change either data format here. The ulong fields in InstanceInfo are also marked ZigZag; I keep them as they are and check that the library accepts that.

Tests should pin the encoding, not just check that things compile. For each message, a round trip should give back equal values. Byte-level checks should confirm a few expected encodings: GetConfigLastUpdatedArgs serializes to zero bytes. An empty nodeName or false enable is omitted, because it equals its DefaultValue. processId uses the expected varint form for its tag. An empty instances list writes nothing and reads back as an empty list, never null. A payload carrying an undeclared tag should come back with that field preserved in the extension object. Ideally, stored byte arrays produced by the current code should decode to the same values after the switch.